The random sprite picker sometimes shows the same sprite twice in a row when it is re-enabled. With exactly two sprites it never switches at all. Whenever there are at least two sprites, each enable should show a different sprite from the previous one.

In OnEnable, lastSprite is advanced by Random.Range(0, Sprites.Length - 1) and wrapped with the modulo. The integer overload of Random.Range excludes its upper bound, so the offset falls between 0 and Length-2. An offset of 0 leaves lastSprite unchanged and repeats the sprite. With two sprites the range is (0, 1), which always gives 0, so the image never changes. The comment claims the opposite, so the bounds are simply off by one.

I'll keep the add-and-wrap approach rather than rerolling until the index differs, because it needs no loop. The offset range becomes Random.Range(1, Sprites.Length), which gives 1 to Length-1. No nonzero offset below Length wraps back to the same index, so every enable moves to a different sprite. With a single sprite, Range(1, 1) returns 1, and 1 % 1 is 0, so that sprite keeps showing, as it should. I'll update the comment to match. A test should enable the component repeatedly with two and with several sprites and assert that the index differs every time.